Several test suites write their own DXF drawings by hand. Each one joins the work folder path, writes the file and appends the end-of-file marker itself. Many of them already share a drawing-writing helper, but that helper only accepts the lines of the ENTITIES section. Tests that need BLOCKS, TABLES or OBJECTS sections therefore keep their own copy of the same file handling. I want every test to be able to write a full multi-section drawing through the one shared helper, so the boilerplate and the EOF handling live in a single place.

Right now `Acad.Drawing(name, params string[] entityLines)` always wraps its input in `0\nSECTION\n2\nENTITIES\n … \n0\nENDSEC\n0\nEOF\n`. The thruViewGlass test needs BLOCKS and ENTITIES sections, so it builds the path with `Path.Combine(Acad.Work, …)`, calls `File.WriteAllText` directly and ends its string with `0\nENDSEC\n0\nEOF\n`. The replaceDE, PrideRa, blockTools, dictionaryTools and layerTools tests each carry their own copy of the same pattern. PrideRa even has a private `Dxf` helper for it.

I plan to widen the shared helper instead of adding a second one. It joins its lines with newlines. If the joined text already starts with `0\nSECTION`, the caller has supplied whole sections and the helper leaves them alone. Otherwise it wraps the text in an ENTITIES section as it does today. In both cases it appends the `\n0\nEOF\n` terminator. Existing callers that pass only entity lines keep the same output. That matters because I have not checked all of them here, and they should still be looked over. The prefix check is exact, so callers must not start with a leading newline or whitespace. Full-section callers must also stop writing their own EOF and their own trailing newline after the last `ENDSEC`, or the terminator would appear twice.

For this test, I pass the concatenated string to `Acad.Drawing` and end it at `0\nENDSEC`. The resulting file contents should come out unchanged. The existing assertions already pin this down: the run output must contain no "Exception", and the checks on the drawing's database must still pass.